Automatically added payroll list items come out with wrong amounts when currencies are involved. The amount in the list's currency is always zero, even when a valid exchange rate exists. When the register's currency differs from the item currency, the amount in the register's currency is never set from the rate, and the list-currency amount is overwritten with the balance value multiplied by the rate. Both places that build these items should produce correct list-currency and register-currency amounts, and a zero rate must not cause a failure.

In both places that fill `pozycje` before `DopiszAutoLP`, the code has a conditional branch that computes `wartoscWalutyLP` as `wartoscBilansowa / kursDoWalutyLP`. Right after that branch, it assigns `wartoscWalutyLP = 0` unconditionally, so the computed value is always thrown away. The fallback to zero clearly belongs in an `else`. I am keeping the existing condition as it is and moving the zero assignment into that `else`, so the division result survives whenever the branch runs.

The second problem is in the branch taken when `rejestr.syWaluty != waluta`. There the code fetches `kursDoWalutyBilansowej` through `KPWyplatyKursyWalut.DajKursDoWalutyBilansowej` and then writes `wartoscBilansowa * kursDoWalutyBilansowej` into `wartoscWalutyLP`. That is the wrong field, and it goes in the wrong direction. The rate converts into the balance currency, so getting back from the balance value to the register's currency means dividing. The field meant here is `wartoscLP`, the register-currency amount. Writing into `wartoscWalutyLP` also clobbered the list-currency value computed just above. The rate is looked up and could be zero, so I guard the division with a conditional and fall back to 0, matching the zero fallback of the first conversion. The `syWaluty == waluta` branch above it is unchanged.

The same logic is duplicated in two blocks, and both need the identical fix. A shared helper would be cleaner, but I am keeping the change local so the two paths stay in step without changing structure. Tests should cover four things. With a nonzero `kursDoWalutyLP`, `wartoscWalutyLP` should equal the balance value divided by that rate. When the register currency differs, `wartoscLP` should equal the balance value divided by `kursDoWalutyBilansowej`, and `wartoscWalutyLP` should not be overwritten. A zero balance rate should yield 0 with no exception. Finally, both code paths should be exercised.